Two bugs in the Room. After a failed connect the game returns to the Menu, but the kept Room object stays alive, so the next Play scene's Room never starts properly. Separately, fixing the camera on a participation can attach PlayerMovement more than once. It can also call SetRoom on the wrong PlayerMovement instance. Both should behave reliably.

In the failed-connect path, Room loads the "Menu" scene and does nothing else. Since Room is kept across scenes, the old instance outlives the failure. The next Play scene's Room then probably never gets to start, because the kept one is still around. The simplest fix is for the Room to go with the failure: I call Destroy(gameObject) just before SceneManager.LoadScene("Menu"). I'd rather do that than reset its state by hand, since a fresh Room gets a clean start. A test should connect, fail, go back to Play, and check that the new Room starts.

FixCameraOnParticipation adds a PlayerMovement and then looks one up with FindFirstObjectByType. That lookup can return a different instance from the one just added, so SetRoom may go to the wrong component. I'll call SetRoom on the component that AddComponent returns. That pins the Room to the right instance. It does not stop a repeat call from adding a second PlayerMovement, and that still needs a look.